The ribbon-building routine in the DreamStarGen mesh code is hard to read because of misleading local names. The vertex and index lists are called `vertices2` and `triangles2`, though there is no first list that the "2" could refer to. The vector `B - A` is called `midpoint`, though it is the segment direction and not a point halfway along it. Anyone maintaining the corner and end-cap logic has to keep translating these in their head. I want clear, accurate local names, with the generated mesh staying exactly the same.

The method clears `output`, collects vertex positions into `vertices2`, UVs into `uv` and indices into `triangles2`, and hands them to `SetVertices`, `SetUVs` and `SetTriangles` before recalculating normals. It builds two vertices per point. For the start pair there are three cases: closed paths bisect using the last segment, open paths with more than two points cut the start square, and two-point paths stand square to their only segment. The main loop places each pair along `mid`, the normalized sum of the two rotated perpendiculars, and emits six indices per segment based on `vertexcounter`. A final block handles the end pair and the last quad in the same three-way style.

What bothers me is naming, not behaviour. The "2" suffix on `vertices2` and `triangles2` suggests a parallel first list, and `uv` has no such suffix. I can't tell why the suffix is there. `midpoint` is worse. In both the loop and the end block it holds `B - A` and is rotated by 90 degrees about Z to get `dir1`, so it is a segment vector. It sits right next to `mid`, which really is a bisector direction, and the two are easy to confuse. The comment about unnormalized perpendiculars being weighted toward the longer segment only reads correctly if the reader knows that `dir1` comes from the raw segment. So I'll rename the lists to `vertices` and `triangles` and the vector to `segment`.

I'm doing a straight rename rather than restructuring anything. The code hints at tempting cleanups: the repeated `vertexcounter + vertexcounter` expressions, the duplicated six-index block in the loop and the end block, and the mirrored start and end cases. Folding those together would touch the index order and the end-cap logic, and then the exact output would need real verification. A rename keeps every expression, branch and `Add` order intact, so the mesh cannot change. Related files are getting the same kind of cleanup, such as the helix positions and the magic-star data, so this fits a wider pass on local naming.

Before I apply it, I need to check for collisions. `midpoint` is declared twice, in the loop body and in the end block. Those are sibling scopes, so two `segment` declarations are fine, as long as nothing named `segment` exists in the enclosing method scope. I also need to confirm that the class has no field or property called `vertices` or `triangles` that the new locals would shadow. If one exists, code elsewhere in the method that meant the field would silently bind to the local. That still needs a look across the rest of the file. I also have to catch every reference to the old names: the start-pair branches, the loop, the end-cap branches, the final quad and the three `output.Set*` calls. Missing one would at least fail to compile rather than misbehave.

Nothing outside this method should need to change, since these are locals. I'll still search for the old identifiers in the project in case any comment or nearby helper mentions them.

A test should pin down that the output mesh is identical, vertex for vertex and index for index, before and after the rename. It should cover a closed path, an open path with more than two points, and a two-point path, since each takes a different start and end branch. Comparing vertex positions, UVs and the triangle array for a few fixed point sets would do it.